The Zboží.cz feed generator treats any delivery date name containing "do 3" as a 1–3 day dispatch. So a name like "Expedice do 30 dní" is exported with the wrong delivery value. Longer lead times such as 30 days should map to their real value, not to fast dispatch.

The method that maps a delivery date name to a Zboží.cz day count returns 1 when the name has a 1–3 or 1–2 range, or when `name.Contains("do 3")` is true. That substring check also fires for "do 30", "do 31" and so on. It runs before the later checks, so a name containing "do 30" never gets past it. I want "do 3" to match only as a whole number. A word boundary after the 3, as in `do 3\b`, still matches "do 3 dní" and a name that ends in "do 3". It rejects "do 30". Matching on "do 3 " with a trailing space would miss a name that ends right at the 3, so the regex is the better choice. The range regexes have the same kind of looseness, but I am leaving them alone for now.

For the test, I rename delivery date 1 to "Expedice do 30 dní". Then I assert that the feed item for product "3" contains DELIVERY_DATE=30. That shows the name no longer falls into the 1-day branch and is handled by the later rules.